The OutlineState values are being renamed. OFF becomes NONE and FADED becomes INACTIVE, so the names say what each outline state means. The ObjectController code that turns off deck outlines still uses the old name and has to follow the rename. Its behaviour must stay exactly the same.

ObjectController sets deck outlines in two places. One is the method that applies a wanted state to the decks whose grid position is in grid_poss. Every other deck gets OutlineState.OFF, so each call replaces the previous selection rather than adding to it. The other is the interaction refresh. It works out can_interact for each deck from the board occupant's visibility, CanPickUp, accessibility and canMakeVisible. It then sets SELECTED or OFF. Since OFF is being renamed to NONE in the enum, both fallbacks have to use NONE. Otherwise the file no longer compiles.

This is a plain rename, not a change in logic, so the conditions and the SELECTED branch stay as they are. DeckObject's base_state moves from FADED to INACTIVE in the same rename. Any other users of OFF or FADED in the project probably need the same update, so I should search for them. A test should check that decks outside grid_poss, and decks that cannot be interacted with, still end up with no outline.